The page segment object that PdfTable builds exposes its members under unclear names such as iyq, iym and iyu. Anyone reading or extending the table pagination code cannot tell what they hold. Give them descriptive names so the segment-building logic reads clearly.

PdfTable.BuildSegment fills a segment object. It adds each unmerged cell's bounds to iym, keyed by "row,column". It stores the output of RenderContent in iyq and then calls iyu. When a nested grid continues onto a new page, the caller appends the parent's segment iyq to the child's. From that usage, iyq is the rendered content and iym is a map of cell areas. iyu is probably what computes the segment's overall area, but I still need to confirm that in the segment class. I want to rename these to Content, CellAreas and ComputeArea rather than add comments around the unclear names, because the names travel to every caller.

This is a pure rename. The segment class's declarations change along with these call sites, and I still need to search for every other use of the old member names across the project. Behaviour must stay the same. RenderContent still runs before StartRow and RowsOnPage advance, and the parent's StartRow still resets to 0. A test should confirm that a multi-page nested table produces the same content and cell bounds as before.